Each time this atlas-driven button refreshes, it builds new highlighted, pressed and disabled sprites. In some cases it also builds new textures for them. None of these are ever freed. When Refresh runs again, the earlier objects are simply dropped, and the same happens when the component is destroyed. Over repeated refreshes, in play mode or in the editor, this leaks native texture and sprite memory. The component should own everything it generates and release it. That means freeing the old objects before they are replaced and freeing whatever remains on teardown, both at runtime and in edit mode.

Refresh walks AtlasData.m_Sprites while AtlasData and Texture are both set. For each entry it picks a texture. Some entries use the shared atlas texture. For others it builds a fresh Texture2D sized TotalWidth by TotalHeight in ARGB32 and fills it with a Color32 buffer. Then, when the entry's name matches m_HighlightSpriteName, m_PressedSpriteName or m_DisabledSpriteName, it calls Sprite.Create and assigns the result into a copy of spriteState. Nothing keeps a reference to those generated objects beyond the sprite state, so once a later Refresh overwrites the fields, the old sprites and textures are orphaned. OnDestroy stops coroutines and releases the atlas through m_AtlasController, but it never touches them.

My plan is to keep a private list of UnityEngine.Object. Only objects Refresh itself creates go into it: each new Texture2D and each sprite assigned to the three states. The shared atlas texture must stay out, because it belongs to the controller and is released through ReleaseAtlasTexture. I could instead destroy whatever sprites sit in spriteState right now, but those fields may hold sprites assigned in the inspector or by other code. Tracking ownership explicitly avoids destroying assets the component never made. Textures also need separate tracking because the sprite state holds no reference to them.

A helper will destroy everything in the list and then clear it. Refresh calls it inside the valid-data branch, before the loop, and OnDestroy calls it after ReleaseAtlasTexture. The helper skips entries that are already null, since Unity may have torn them down first. It uses Destroy while Application.isPlaying and DestroyImmediate otherwise, because Destroy is not allowed in edit mode. One consequence to accept: the old sprites die before the new ones are assigned to spriteState at the end of the branch, so for that short span the state refers to destroyed objects. That should be harmless since nothing renders in between, but it is worth a look. When AtlasData or Texture is missing, Refresh skips the helper, so the previous generated sprites remain in place.

A test should call Refresh several times and check that the earlier generated sprites and textures compare equal to null afterwards. It should also confirm the shared atlas texture is still alive. Destroying the component should leave every generated object null. The check is needed in both play mode and edit mode to cover both destroy paths.